Spot checks skip some spots. Back-to-back spot elements in the returned XML are not all handed to the checker, so some spots are silently missed. The per-ISCI query also always goes to a hardcoded CGI path on the base address and ignores the configured browse address. Every spot should be checked, and lookups should follow the configured address.

The loop that parses spotsXml calls xmlReader.Read() on every pass and calls ReadOuterXml() when it sits on a "spot" element. ReadOuterXml already leaves the reader on the node after the element. When the next node is another spot, the Read() at the top of the loop steps past it, so adjacent spots are dropped. I'll loop while the reader is not at EOF, and only call Read() when the current node is not a spot. ReadOuterXml does the advancing in the other case. A test should feed several consecutive spot elements, with and without whitespace between them, and check that CheckSpot runs once for each.

The ISCI request builds its URL as m_baseAddress plus a fixed "/cgi-bin/nph-wwwbrowse" path. I'll take m_address up to its "?" and append the ISCI filter, so the configured endpoint is used. IndexOf returns -1 when there is no "?", and then Substring throws. I still need to check where m_address is set and whether it always carries a query string.